When a balance row for a document and account is inserted, updated or deleted, the matching ledger adjustment is applied on its own rather than as part of the same batch of records. If the batch later fails or is discarded, the ledger has already moved, so ledger totals and stored balance rows can drift apart. The ledger adjustment should be part of the same batch as the balance-row change it belongs to, the way the tax entry writing already does it.

In this method I build a batch through argWriter: deleting the balance row for an account when it no longer appears in balanceTable, inserting a row when HasExistingBalance finds none, or updating the stored amount when one exists. Each branch first calls BalanceLedger.Adjust with the account, ledgerType and an amount. Those are the negated amount on delete, the full amount on insert, and only the difference against _ExistingAmount on update. That call takes no writer, and the comment even says so, in contrast to WriteTaxEntries. So the ledger moves right away while the balance-row change waits for the batch to be committed. A failed or abandoned batch therefore leaves the ledger out of step with the rows.

The fix is to pass argWriter by ref into BalanceLedger.Adjust in all three branches, matching how WriteTaxEntries already calls it. I prefer this to trying to undo the ledger posting on failure, because one batch commits or fails as a unit. I'll keep the amounts exactly as they are. On update, an unchanged amount still posts zero. I'll also rewrite the delete-branch comment so it says the adjustment is now part of the batch. I need to check that the writer-taking overload of Adjust exists with this argument order and records into the writer without also posting directly. I also need to check that starting its own record before BeginRecord doesn't leave the balance record half-built.

Tests should check that, for each branch, the ledger change appears in the batch and the ledger is untouched until the batch commits. A discarded batch should leave the ledger unchanged. An update with a stored 100 and a new 120 should post +20.